The app no longer compiles against the current FluentFTP library, and in the Views pages the name TabelaPeso clashes with another type. This blocks running the app in a console host that stands in for the phone. The registration page and the Filiacao page should build again. Their weight-table loading and receipt uploads should behave as they do now.

This page stores the weight table in a field typed TabelaPeso and loads it with HttpAdapter.GetAsync<TabelaPeso>. Inside MELROREX.Views that name probably resolves to something other than the model, likely a view of the same name, so the build fails. I qualify it as Models.TabelaPeso in both the field and the generic call. Filiacao needs the same fix. A using alias would also work, but writing the namespace out is clearer and touches less. The endpoint and the null check on tabela stay the same.

Newer FluentFTP renamed FtpExists to FtpRemoteExists. Its UploadFileAsync now returns an FtpStatus rather than a bool. I keep the existing bool uploadSuccess and its if branch, and treat only FtpStatus.Success as success. That keeps the current control flow. FtpStatus.Skipped would count as a failure, but with Overwrite the library shouldn't skip. FtpStatus.Failed maps to false as before. Filiacao's result_1 and result_2 get the same treatment. A test should pin down that a successful upload still takes the success branch, and that a failed one still takes the failure path.